When a window animates, the colliders inside it are turned off, including those on inactive template objects. Copies made from a template while the window is still animating inherit the disabled collider and stay untouchable for good. Those copies should be tappable.

DisableColliders calls GetComponentsInChildren with includeInactive set to true for both Collider and Collider2D. It turns off every enabled one and records it in disabledColliders3D (and presumably a 2D list) so it can be re-enabled later. That sweep also catches colliders on inactive templates. If code instantiates a template mid-animation, the copy's collider starts disabled. It is not in the recorded list, so nothing ever re-enables it. The simplest fix is to drop the includeInactive argument so only active objects are swept. Inactive templates keep their colliders enabled, and they cannot be tapped anyway while inactive. I prefer this to tracking copies after the fact.

One edge case: an object that is inactive when the sweep runs but is activated during the animation stays tappable. I accept that. The re-enable path should need no change, since it only walks the recorded lists. Separately, I'm tying the hand window's repeat delayedCall to the HandSpineWidget's gameObject so DeInit's cancel stops it along with the window.

A test should check that a copy made from an inactive template during the animation has an enabled collider. It should also check that active colliders are still disabled and then restored.